The login routine in the admin web service class, and the SQL-calling code around it, wraps every host variable passed to a select, insert or update in an explicit IPBValue cast. It happens even where the variable already is an IPBValue, such as user_id, lsattempts or lilogin. The casts add nothing but noise. They make the long bind arrays hard to read and hard to compare against the SQL text and column lists they must line up with. I want these redundant casts gone while every query, its bind order and its runtime behaviour stay exactly as they are.

The login method in c__ws_elrilin_admin does its database work through PBSQL.Select, Insert and Update, building IPBValue arrays by hand. Each filtered lookup has a pair of input arrays holding the WHERE values, one inside the DBStatement and one passed separately. Selects also get an output array such as __args1 or __args45 that receives the INTO values. Every element of these arrays is currently written as (IPBValue)(name), whether it is user_id, lsattempts, lsusercode, lssecuritygrpfrompb, the ten-column profile fetch, or the division, department and insure lookups.

These variables are probably already of PB types that implement IPBValue, so putting them into an IPBValue[] needs no explicit conversion. The compiler does the widening on its own. The casts are therefore redundant, and they cost readability in the places where readability matters most. The comments here stress that the output array order has to match the column list exactly, and that bind values are matched positionally. Ten lines of (IPBValue)(ls...) make that check harder than ten bare names do.

I'm keeping the fix to a plain removal of the wrapper and leaving the structure alone. The code suggests a few more tempting edits: folding the duplicated input arrays into one shared array, collapsing the nested DBStatement construction, or tidying the (PBLong)(new PBInt(0)) comparisons on SQLCode. Each of those touches behaviour or at least aliasing: the two input arrays are separate objects today, and reusing one could matter if PBSQL mutates them. So they are out of scope. The same rule applies in the other files that change alongside this one. A cast that does real conversion work, like (IPBValue)(PBLong)ula_order[rr_int_ctr], stays, because there the element is not an IPBValue until it is converted. Only casts applied to a variable that already qualifies go.

The edge case I need to think about is whether dropping the cast could change which object lands in the array. Implicit and explicit reference conversion yield the same reference. If any of these PB types turned out to be value types, the implicit conversion would still box exactly as the explicit cast does, so the array contents are identical either way. The read-back after each select is untouched, for example ls_found_entity = (PBString) lv_into[0] in the audit function and the similar assignments from the output arrays here. Element order in every array is also unchanged, which is what keeps the binds lined up with their placeholders.

The same pattern runs through the audit-entry and log-entry functions and the UDF description code, so I'll apply the cleanup there too for consistency. Every call site gets the same treatment. Any cast whose operand is an indexed array element or another expression stays. I'll also search the rest of the project for the pattern; remaining instances probably exist and still need a look.

For verification, the main check is that the project compiles with no new warnings and that the bind arrays are element-for-element the same names in the same order. Behaviourally, a test should pin down the login flow against a test database. It should cover a failed login that creates the counter row, a failed login that increments the count and then triggers the lockout update, and a successful login that fills in the validation structure and resets the counter. Each should produce the same rows and SQLCode handling as before.